The game scripts have built up small bits of dead or redundant code: temporary variables that are assigned and returned straight away, locals that are never used except to return null, collections allocated and then overwritten at once, and casts or filters that do nothing. In the GameManager class this makes simple methods harder to read and causes needless allocations. The goal is to tidy these spots so the code is shorter and clearer, while the game behaves exactly as it does today.

In GameManager, the distance helper stores each Vector3.Distance result in a local before putting it into the array. FindClosestEnemy declares closestObject, never assigns it, and only uses it to return null when no entry in order has a playerDistance below playerController.playerDistance. The reset coroutine calls GetChild(0).transform, but GetChild already returns a Transform, so the extra .transform just gives back the same object. GetEnviromentObjects puts the result of Array.Find into a local and returns it. ReadNames creates a new List<string> and then replaces it on the next line, and it also runs OfType<string>() over a string[] before ToList().

I want to make each of these direct: write into distances[i], return null explicitly, drop the extra .transform, return Array.Find as is, and build names from lines.ToList(). I am leaving the logic alone. The early return in FindClosestEnemy and its comparison stay the same, and the blank and null filtering loop in ReadNames stays exactly as it is. The only case to think about is whether OfType was removing anything. It drops null elements, but Regex.Split should not return nulls, and the loop below still checks for null, so dropping it should not change the result.

Other scripts get the same kind of tidy-up. I should look closely at any control-flow edits there, such as the loop in PathCreator, rather than assume they change nothing. For tests, I want to check that ReadNames produces the same non-empty names as before. FindClosestEnemy should still return the first qualifying entry in order, or null when none qualifies. The reset coroutine should still place the player's first child at the same local position.